Dragging a finger across the bank panel's offer carousel moves the offers the opposite way from the finger: a drag to the right slides them left. Swiping should feel natural, with the offers following the finger in the drag direction.

In UISwipeListBox's drag handler, when the list is enabled, the code calls ScrollInternall with delta.x for a LeftToRight direction and -delta.x otherwise. Judging by how the carousel behaves, ScrollInternall's argument probably moves the content against the drag, so the sign is inverted for both directions. The fix is to swap the sign in that one call: -delta.x for LeftToRight and delta.x otherwise. That keeps the direction-dependent branch and leaves scroll logic elsewhere alone. I still need to check how ScrollInternall and the snapping or indicator code read the offset, so they don't rely on the old sign. The "Dragged is raised even when disabled" behaviour doesn't change.

For the test, I extend the bank carousel test in SocialJobTests. It takes the SwipeListBox's ListBox and records the first BankOffer's localPosition.x. Then it presses, drags by a vector of 30 on x, runs until that position changes, and asserts that it increased. After that it releases the press, so the later indicator-dot click isn't affected.